The G818 calibration screen's code-behind is hard to follow. Its Loaded handler still carries the G800 name. The busy-state helper is misspelled "setCaibrationBusy". The two progress counters, `progressx` and `progressPush`, do not say what they hold. The 0.25 step passed to each calibration point is called a generic "increment". A few locals are assigned and never used. I want the names to say what the values are and the dead locals gone, so the pull and push progress logic can be read and trusted. Nothing the user sees or the device receives should change.

Today G818CalUi works, but its names get in the way. On Windows the constructor hooks `Loaded` to `G800CalUi_Loaded`, which pins the table's HeightRequest to its Height. The name points at a different device class. The method that enables or disables `controlLayout` is `setCaibrationBusy`, with the typo repeated at every call site in the push and pull paths. Both places that build a CalibrationFile declare `decimal increment` as 0.25 and pass it into every CalibrationPoint except the zero point inserted in the file path. Several locals do nothing: `l` and `inches` in the load path and `date` in the save path.

The progress fields are the real readability problem. In `Handler_CalibrationEvent`, which handles the pull, `progressx` is reset to 0 on Start. On the first Tick it captures `data.frames` as the total. Each later Tick sets progress to the fraction already done. So it is the pull's total frame count, not a progress value. In `Handler_CalibrationEvent_Push`, `progressPush` is reset on Start and incremented on every Tick, then divided by `data.frames`. It counts frames pushed. The local `obj` in the pull handler is just the sender cast to CalibrationHandler so the handler can unsubscribe on End. I will call the fields `pullTotalFrames` and `pushedFrames`, the step `levelStep`, and the cast sender `handler`.

I am choosing renames plus dead-code removal, not a restructure. One could fold the two event handlers into one, or compute progress the same way in both. But they really do differ: pull counts down remaining frames and push counts up against a per-event total. Merging them would change behaviour in a change meant to have none. The only expression change is in the push Tick: the temporary `p` goes away and the division is assigned straight to `progress.Progress`. The arithmetic stays the same, a counter divided by `(double)data.frames`. The unused locals `l`, `inches` and `date` only read properties or format a date, and probably have no side effects I rely on. I should confirm that the Label and InchesMode getters on the calibration type are plain reads before I drop them.

A few places need care. `setCaibrationBusy` is protected, so a derived class could call it; I need to search the project for other callers and for any overrides. The Loaded handler is attached in code, but I should check that the XAML does not name `G800CalUi_Loaded` anywhere. Renaming `obj` to `handler` inside `Handler_CalibrationEvent` could shadow a field, because the pull method also uses a `handler` identifier. If that is a field, the local still binds to the sender, which is what the unsubscribe on End needs. Even so, I want to read it once to be sure the right object unsubscribes. The field initialisers remain 0 under the new names, and the Start branches still reset them.

The same kind of tidy-up is going on elsewhere. The TPlexScanner Loaded and SizeChanged handlers get names that match their class and the hosting grid. LogUI drops the `new EventHandler(...)` wrapping. LogEntry stops casting its event to BLEPacket. None of that touches this file, so I keep this edit self-contained.

Verification is mostly that the project builds and nothing else referred to the old names. If there is a UI-level or manual check, it should show three things. Pulling a calibration still moves the bar from 0 toward 1 as frames arrive. Pushing still advances once per Tick and ends at 1. Every CalibrationPoint except the zero point still gets a 0.25 step, both when built from a file and when built from device data. Row 0 inserted in the file path is created with a step of 0.